The statistics views do not build or load without the PMS view assembly, because they reference it for little or nothing. The storage-in bill list view should stop depending on it so the statistics module stands alone, while still opening with its usual list-view layout.

In the storage-in bill view, Init sets FunctionName to "CK_StorageInBillList", calls base.Init, and then sets ListFormType from (int)eumListFormType.ListView. The file also imports MELVIMEX.PMS.View. I believe the only link to that namespace is the enum, which probably lives there or comes in through it. I'm not fully sure of that, so I still need to check that nothing else in this file uses a PMS.View type. The other statistics views have the same stray imports, such as PMS.View, Report.View and the old Docking namespace, and I'm cleaning them up at the same time.

I could move the enum into a shared assembly. But for now the smallest fix is to drop the import and assign the integer directly. For ListView I use 2 and keep the enum name in a comment, so the intent stays readable. The value has to match what the base class expects for a list view. A test should open this view and confirm it shows the same list layout as before, and confirm the project builds without the PMS view reference.